The instrument channel count is written as a bare literal 5 in many places: menu music setup and fades, the synth program assignment in new-game and cutscene flows, song and brain data construction, and the rack's mute and solo logic. If the number of instruments changes, every one of these has to be found and edited by hand, and any that is missed causes out-of-range errors or silently skipped channels. The channel count should have a single source of truth that all of this code follows.

Right now MenuManager loops over channels with hard-coded bounds. In the menu-change handler, channels 1 through 4 (i from 1 while i < 5) are faded. When the menu song loads, SetMidiFileProgram runs for channels 0 to 4, and then the volume on audioSourcesA and audioSourcesB is set to 0 for channels 1 to 4. LoadNext queues the next loop for channels 0 to 4. The same literal 5 shows up in SongData's channel array, GameSongData's brainData array, Rack's solo and mute loops, GameManager, CampaignGameData, NewGameButton and CutsceneSequenceManager. None of these derive the bound from the synth itself.

I will expose the count once, as a public constant INSTRUMENTS on UnitySynthTest, since the synth owns the channels, and point every loop and array size at it. I considered reading songData.channels.Length instead. It would tie the loops to whichever song is loaded, but SongData's constructor needs a size before any song exists, and the Rack and brain arrays are not song-scoped. In MenuManager, the loops that start at 1 keep that starting index so channel 0 stays untouched, and only the upper bound changes.

For now the constant should equal 5, so behavior is unchanged. If it later changes, other places will probably still need attention. These include the fixed per-index instrument name assignments in GameManager, the audio source arrays, the Rack's button arrays, the robot lists, and any saved data sized for five. A test should check that a new SongData and a new GameSongData have arrays of length INSTRUMENTS. It should also check that the menu fade still leaves channel 0's volume alone.